The rabbit info popup never shows how many babies a mate has produced. The total text stays empty, even though the popup subscribes to the baby-total value while it is open. Players should see "Rabbits born so far: N" when the popup opens, and the number should update if the count changes while the popup is still up.

RabbitInfoPopup's Show registers OnBabyCountChanged as a double-value handler for the mate's BabyTotal key, and Close removes it. The handler body is empty, though, so txtTotal is never written. Even with the handler filled in, it would only fire on a later change, so the count would stay blank right after opening. My plan is to have the handler format the localized "total_rabbit_count" string with count.ToMetricPrefixString() and set txtTotal. I also call the handler once at the end of Show with the current BabyTotal for this mate, so opening and updating use one code path instead of two copies of the formatting. The formatter needs the SoldeFen using. The existing warning about calling Show twice without Close still holds and is not my concern here.

For the album test, I set BabyTotal[2] to 5 before opening Lulu's info and check for "Rabbits born so far: 5". Then I change the value to 12 while the popup is open and check that the screen reads 12. That confirms the subscription drives the text and not just the first draw.